The dialogs that host mapping tables cannot be built: they reference a PdoType direction that does not exist in CommonDialogs, and each one spells its values differently (ReceiveProcessData, TransmitProcessData, Rpdo, PdoMixed). There should be one shared way to say whether a table maps received data, transmitted data or both, so every dialog compiles and each table's edit dialog offers the right parameters.

In the PLC configuration dialog's designer code, plcMappingTableControlRPDO gets PdoType.ReceiveProcessData and plcMappingTableControlTPDO gets PdoType.TransmitProcessData. The diagnostic dialogs use PdoType.Rpdo, and others use PdoType.PdoMixed, both in designer assignments and in calls to Initialize. CommonDialogs has no enum that matches all of these, so the references do not resolve. I'll add one PdoType enum in Lanrovel.Gui.CommonDialogs with three members: Receive, Transmit and Both. These names describe the direction from the device's side and are not tied to the wording of any one dialog. Adding alias members for every old spelling would keep seven names for three meanings, so I'll give up that option.

Every use then has to move to the new names. Here RPDO becomes Receive and TPDO becomes Transmit. In the diagnostic dialogs Rpdo becomes Receive and PdoMixed becomes Both. I need to change the designer assignments and the Initialize arguments together, or the designer setting and the runtime setting of a table will disagree. A build of the whole solution shows whether any reference is still missed. Beyond that, a check should confirm that the RPDO table's edit dialog offers only receivable parameters, the TPDO table's only transmittable ones, and a Both table both kinds.